The hand-maintained parser rule methods are full of `(object)` casts around tree-adaptor results: `Nil()`, `Create(token)`, `RulePostProcessing(root_0)` and `ErrorNode(...)`. Every one of these values is stored into a slot that is already `object`, so the casts do nothing. They clutter code that people read and edit by hand, they hide the few casts that do matter, and they draw redundant-cast hints from the IDE and analyzers. I want the parser sources free of these no-op casts while parsing, tree building and error recovery behave exactly as before.

Each rule method follows the same pattern. It sets `root_0` from the tree adaptor's `Nil()`. Each matched token becomes a tree node via `treeAdaptor.Create(...)`, which is stored in a `*_tree` local and attached with `AddChild`. On success, `retval.Tree` is set from `RulePostProcessing(root_0)`. In the `RecognitionException` handler, `retval.Tree` is set from `ErrorNode(...)`. All of these results are wrapped in `(object)`. `root_0` is declared as `object` (the token rule shows `object root_0 = null`), the `*_tree` locals and `retval.Tree` are object-typed too, and the adaptor methods return object. So each of these casts converts an object to object.

The change is purely about readability and quieter tooling. These files are edited by hand, and some have comments explaining recovery and follow-stack behaviour. Dozens of identical no-op casts make the real conversions hard to spot, and there are real ones. The `(IToken)Match(...)` casts do matter: `Match` returns an object that has to become a token, so I leave those alone. The rule is to remove a cast only where the source and target types are the same.

The other route would be a wider retyping, for example making the adaptor or the return scopes generic over a concrete tree type so that no casts would be needed anywhere. That would change signatures across the whole parser and risk shifting behaviour. A cast-only cleanup is mechanical and local, and the compiler catches any removal that breaks typing, though not a silent overload change. I will apply it in every file of the partial `ZmScriptParser`, not just this one. That covers `(object)` around adaptor calls, `(IToken)` around `input.LT(1)`, `(ITokenStream)input` before `LA(1)`, and redundant downcasts of rule results or statements. In each case I will first confirm that the declared type already matches.

Overload resolution is the one real risk. Removing a cast is a no-op only if the expression's static type equals the cast target. If `SetTokenBoundaries` or `AddChild` had overloads, or the adaptor were typed to return something more specific than object, dropping the cast could pick a different overload or fail to compile. I still need to confirm that the tree-adaptor field's declared return types are `object` in every case. For the results I convert elsewhere, such as the result's `TypeParameters` or `retval.Statement` passed to `SetStatementLocation`, I need to check that the declared types already match the target. Anything I am unsure of keeps its cast.

Control flow must not change. The `state.backtracking == 0` guards, the `state.failed` early returns, the `PushFollow`/`PopFollow` ordering, `Recover` and `ReportError` all stay exactly as they are. Only the expression on the right-hand side of each assignment gets simpler. The error path still stores an error node in `retval.Tree` after recovery, which callers depend on when they get a null statement back.

For verification, the project should build with no new errors and with the redundant-cast diagnostics on these methods gone. Existing parser tests should pass unchanged. Tests that compare tree output for function declarations, lambda forms, annotations, parameter lists and blocks would catch any shift in tree shape. A test that feeds malformed input, such as a missing `)` or `}`, should still produce an error node and a reported error rather than an exception.